The top bar's level text is meant to stay enlarged for the enlargeAfter delay and only then shrink back. Today it starts shrinking as soon as StartEnlarge runs, so the highlight fades early and the delay has no visible effect. The enlargement should hold for the whole delay.

Enlarge.Update only checks that the Text has been fetched. Once it has, Update shrinks the font whenever fontSize is above originalFontSize, at 25 points per second per the comment. Nothing stops this while the enlargeAfter delay is still pending. When StartEnlarge is called with a delay, the font is probably already enlarged, so Update begins shrinking right away and the hold is lost. The simplest fix uses state the component already has. Update should also idle while IsInvoking("EnlargeText") is true, so the shrink starts only after the delayed call has fired. This avoids adding a separate flag or timer that could drift out of sync with the Invoke. StartEnlarge itself still needs a look to confirm it schedules EnlargeText through Invoke under that exact name.

The test should use the real TopBar.Level. It sets enlargeAfter to 1 and calls StartEnlarge. At 0.5 seconds the font should still be 34, which is the 20 extra points above the 14 original. After two more seconds it should be back to 14, covering the rest of the delay plus the 0.8-second shrink.